When the side-size check cannot measure a chip, the chip currently passes. With no least number of edge points set, a notch in a chip's top edge can leave too few edge points in one of the four areas to fit a line. The measurement then fails, the error is only written to the log, and the chip gets no verdict. A chip whose gaps could not be checked should be reported as a side-size defect, not passed. There should also be a test that locks this in, so the fault cannot return unseen.

FindSideSizeDefect does all its measuring inside one try block. Any exception lands in a catch that only calls AppLog.Error with the exception text. After that the method still records ProcTime and returns isOk. Nothing in the catch marks defectData as found. So when a measurement breaks partway, the chip looks clean to whoever reads the result. The likely trigger is an area with only one edge point, which is too few for a line. The fit then probably throws, and the chip drops out of the verdicts without anyone seeing it.

The fix belongs in that method. The catch sets defectData.Found = true, so a chip that cannot be measured is flagged under the side-size defect ID. I also set isOk = true as the last statement in the try. That way the return value only reports success when the whole measurement ran through. Whether isOk is set anywhere else in the method still needs a look. I considered rejecting the chip earlier through MinPointCount, but that only works when a caller sets it. With it at 0 there is no guard at all. Treating any failure in the measurement as a defect covers every cause, not just this one.

For the test, the side-size setup in the existing edge test is long, and a second test needs the same setup. I move it into a helper that configures region 1 and returns the SideSizeInfo. It sets the same four areas, horizontal direction, polarities, RoiWidth 4 and ValueDown 0 / ValueUp 2 as before. The helper leaves MinPointCount alone, so each test sets its own: 1 in the existing test, 0 in the new one. The existing test should behave exactly as it did.

The new test sets MinPointCount to 0. It paints background over x from -18 to -16 and y from -13 to -12 on chip (3, 1). That lies inside the first area, the chip's top edge, so only one point remains there. The test runs the wafer and asserts through Wafer.AssertVerdicts. The only expected verdict is SideID at the centre of chip (3, 1). This checks two things: the chip that cannot be measured is flagged, and no other chip picks up a false verdict.